The charm-screen test for a level-10 player still checks the third charm's closed name label. That label is a presentation detail, not the unlock rule the test is meant to cover. Trim the check so only item and shadow visibility describe which charm kinds are open.

After sending setMayokeMode, the test checks that the second charm's shadow is off and the third's is on. A third assertion then folds in mayokeItem2 active, mayokeItem3 inactive and mayokeNameLabel3_close active. The rule under test, per the comment kept above it, is that level 10 opens the kinds from levels 4 and 9 but not 14. That rule shows fully in the item/shadow pairs: open means item shown and shadow hidden, closed means the reverse. The closed-label check ties the test to how a locked slot is drawn. It would break on a layout change that leaves the unlock logic untouched, so I drop it. This matches the wider tidy-up of test checks that lean on incidental output, such as exact log lines.

With the label gone, the four remaining conditions describe one state, so I fold them into a single Assert.True. The cost is that a failure no longer says which of the four flags was wrong. I accept that for a short, symmetric check of both open and locked slots. The closing Assert.Empty on Engine.Errors stays.